The add and remove buttons in this device configuration panel set their fonts through a themed short-space font call, passing a null ThemeFontRatio cast inline in the designer code. This no longer fits the font API the rest of the UI framework is moving to. It clutters designer-generated code with a meaningless null argument. The buttons should keep the same look as before: 8.25 point, bold, point units, charset 1. They should get that font through the plain short-space font path, so the panel builds against the current framework.

Today both _btnAdd and _btnRemove get their Font from FontFactory.MakeCurrentThemeShortSpaceFont. The call passes 8.25F, an explicit (ThemeFontRatio)null, FontStyle.Bold, GraphicsUnit.Point and a byte charset of 1. The null ratio says these buttons never wanted any theme scaling. So the themed entry point with a cast null is really just a roundabout way to ask for a fixed short-space font. Other files in the same effort are tidying ambiguous names, such as qualifying Button as System.Windows.Forms.Button and aliasing Point, Size and Rectangle to System.Drawing. That suggests the UI contracts are being reshaped, and this designer code should not lean on ThemeFontRatio when it does not need it. I will switch both buttons to FontFactory.MakeShortSpaceFont and keep the size, style, unit and charset exactly as they are. Layout, anchors, locations and sizes stay untouched.

I will not pass some default ThemeFontRatio object instead of null. That would bring in theme behaviour these buttons never had. I still need to confirm that MakeShortSpaceFont exists with this (size, style, unit, charset) signature. I also need to confirm it behaves like the themed call did with a null ratio, meaning no scaling. Other designer files that call the themed variant with a null ratio probably need the same edit, so I'll search for them. A check worth pinning down is that both buttons end up 8.25pt bold with the same short-space family as before. The narrow 26-pixel glyph buttons must not reflow.